The loan report from the loan-report screen has three problems. When the list runs past one page, every page after the first starts lower down, continuing from where the previous page stopped, so its rows fall off the paper instead of starting under the column headings. After a date-range report, shown as a dialog, is closed, opening the report again under Mono misbehaves, because the closed window stays attached to the main window. Choosing the "loan type" search option should show the AL/VER hint, but the hint never appears. All three should work.

Each print-page handler in this form draws the column headings at a fixed height. It then sets `Emanet_KayitBindingSource.Position` to `a`, the first record of the page, and loops `satir` from `a` to `b`, drawing each record at the vertical offset `x` and moving `x` down for every row. Nothing in these handlers puts `x` back to the first row position before the loop. `x` is probably a form-level field that is set once. On the second call for page two, it still holds the value it reached at the bottom of page one, so the rows are drawn below the printable area. Position is already set again for every page, and the offset needs the same treatment.

The fix is to set `x = 75` right after the Position assignment in every handler that has this loop. I prefer that to resetting `x` once in a begin-print handler: resetting per page is what is actually needed, and it keeps each handler self-contained. There are several near-identical handlers, apparently one per kind of report. All of them have the same fault, so all of them get the line. If I missed one, that report would still break on its second page.

In the branch where `srapor.ShowDialog()` runs and then `Me.Close()`, the closed dialog is never disposed. Under Mono a closed dialog stays tied to the main window, which causes trouble the next time the report is opened. The same problem is being handled for `sgiris` elsewhere. Disposing `srapor` right after `ShowDialog` returns should probably make the default-instance accessor create a fresh form for the next report. The MDI-child branch leaves the form open, so that branch stays as it is.

The hint in `akadeger_SelectedIndexChanged` compares the text against "EMANET ŞEKLİNE GÖRE". The combo's item probably reads "EMANET ŞEKLİ", so the comparison never matches and the AL/VER message box never shows. I will change the compared string to "EMANET ŞEKLİ". I should check the designer's item list to confirm that this is the exact item text, including the Turkish letters, because any mismatch silently suppresses the hint.

Tests should cover three things. The first is to insert enough loans to need two pages, confirm the page count is "2", then run both print-page events onto a bitmap and check that page two has ink near y 75 and again further down where its last rows and the closing line should be. The second is to open the report with a date range twice, closing the dialog in between, and confirm the second run still produces one page without failing. The third is to set `akadeger.Text` to "EMANET ŞEKLİ" and assert that the last message starts with the AL hint.